Panning and clamping of the 2D content behave wrongly on the vertical axis. Whether the content is kept inside the bounds or kept covering them vertically currently follows the horizontal size comparison. So content that is wide but short, or narrow but tall, gets clamped the wrong way up and down. The bounds size is also sometimes left uncomputed. Each axis should clamp on its own size.

Today the clamp logic has two branches, probably chosen by comparing content width with boundWidth. In the first branch it keeps the content edges inside boundMinX/boundMaxX. In the else branch it keeps the content covering the bounds. The vertical checks on oldTopContentSide and oldBottomContentSide are nested in those same two branches, so the y behaviour is picked by the horizontal test. When only one dimension is larger than the bounds, y gets the wrong rule. There is a second issue in the setup code: boundHeight and boundWidth are only assigned inside the block that destroys mile_stone_left and mile_stone_right. On any other path they probably keep default values, and a size comparison against them would be meaningless.

I'll move those two assignments after that block so they always run. Then I'll take the y clamping out of the x branches and give it its own test, contentHeight < boundHeight, keeping the same two rules: stay inside when smaller, cover when larger. The x logic stays as it is. A test should pin down wide-short and narrow-tall content, checking that each axis clamps on its own. It should also run the path that skips the milestone block.